The startup steps, such as the one that loads modules, are not picked up through MEF composition as IPlugStarter parts, so the host cannot discover them that way. Their status values also use the old naming. They should be discoverable and report states under the revised StarterStatus naming, with unchanged meaning.

ModulesStarter.Start runs on the caller's thread. It sets IsWaiting, calls ModuleManager.Instance.LoadModules, then sets IsSuccess. If LoadModules throws, it logs the exception and sets IsFail. Either way it raises OnStatusChanged once on that thread. It never enters IsLoading. The class implements IPlugStarter but carries no MEF export, so a catalog looking for IPlugStarter parts will not find it. I'll add an Export attribute for typeof(IPlugStarter). I'll write it fully qualified, because the file has no System.ComponentModel.Composition using. The project probably needs a reference to that assembly, which still needs a check.

StarterStatus is probably being renamed in the same effort, so I'll map IsWaiting to Initing, IsLoading to Loading, IsSuccess to Running and IsFail to Fail. I'll also update the doc comments that name states. The sibling starters (LinkManager, LinkRule, Config, DBService, CPSPlug) get the same export and mapping. ConfigStarter's quirk of staying in Loading on a false result stays as it is. Tests should check that a MEF container composes every starter as IPlugStarter. For ModulesStarter, they should check the Initing → Running/Fail sequence and that exactly one event is raised synchronously.